The login reply (20004) and its later resyncs carry whether an activity is open, whether there is a new activity, and the discount percentages by discount type. The client ignores all three today, so activity indicators and discounted prices don't reflect what the server sent. The player's session should pick these up on every load.

The sign-in loader reads the basic player info, then the gameProfile with its knapsacks, armaments, suits and so on, then cabins and sailors. It never touches the top-level openActivity, newActivity or discounts fields. SessionManager already exposes IsOpenActivity, HasNewActivity and a GetDiscount whose value is used to scale costs against NO_DISCOUNT. But it has no setter for the open flag or the discount array, so those values never reach it from the login. The setter for the new-activity flag is named SetHasNewAcitvity, spelled that way; I'll call that existing name as-is and not rename it here.

I'll add SetOpenActivity and SetDiscounts to SessionManager and feed them right after the basic load. That runs before the profile parsing, so anything downstream that prices things sees the discounts. The discounts list goes through GlobalConfigManager.GetListValues rather than hand-rolled parsing, to match how other int lists are read, and is then converted to an array. I still need to check what GetDiscount does if the array is empty or shorter than a type index. A test should check that a login reply's flags and discounts end up in the session.